When the backup list window is made wider, the buttons go the wrong way. 復元 and 削除 sit at the bottom left but slide right as the window grows, and can run into the count label. The close button sits at the bottom right but stays behind at the left edge. Restore and delete should stay fixed at the bottom left, clear of the count. Close should follow the bottom right corner. Then the layout stays readable at any width.

The three bottom buttons have anchors that do not match where they are placed. BT_RESTORE is at x 12 and BT_DELETE at x 127, but both are anchored Bottom | Right. BT_CLOSE is at x 453 and is anchored Bottom | Left. On a resize, WinForms keeps each button's distance from the edges it is anchored to. So widening the form pushes restore and delete right by the full width gained, towards LB_COUNTS, while close stays where it was and no longer hugs the right edge. This looks like the Left and Right values were swapped between the two groups.

The fix is to swap them back. Restore and delete get Bottom | Left, and close gets Bottom | Right. Locations and sizes stay as they are. Sizes do not change, because none of these buttons should stretch. The bottom anchor stays, so all three still track the bottom edge on a height change. I have not checked how LB_COUNTS itself is anchored. It probably sits between the left buttons and close, but its anchoring still needs a look so the count does not slide left into delete.

A test should open the form, note BT_RESTORE.Left, and widen the form by a good margin, say 300 pixels. It should then assert that BT_RESTORE.Left is unchanged and that BT_DELETE.Right is still less than LB_COUNTS.Left. A check that BT_CLOSE keeps its distance from the right edge would also be worth adding.